In the installer's main window, the card-related ribbon buttons (test card reader, 读卡, 清空卡, 制卡) do nothing when clicked. Installers need them to find the reader, read a card, clear a card and make a card from the main form. Each button should perform its operation through the make-card module, the same way the rest of the app does.

The designer code sets up btnTestCardReader, btnReadCard, btnClearCard and btnMakeCard with caption, Id and Name, but it never attaches an ItemClick handler, so clicking them has no effect. The fix is to wire each button's ItemClick in the designer to a handler in the form's code file. Each handler wraps the work in DoButtonAction on its own button and gets IMakeCardModule through GetModule(ModuleEnum.MakeCard). It then calls SearchCardReader(null), ReadCard, ClearCard or MakeCard. I am using the existing module interface here and not putting card logic into the form, so behaviour stays the same as in the make-card view. The installer app context also has to call CardOperationHelper.Init(this), because otherwise the helper the module depends on would probably be unset in the installer app.

For the test, I want to go through the real installer context. It logs in, loads village data, shows the work form and waits until the make-card view is subscribed to the sensor's card actions, since that binding happens in a task during the module's Init. It then places a card, switches to manual mode (in auto mode the monitor reads instead), fires btnReadCard's OnClick, and checks that the view's cardInfo has the card's uid.